The camera-follow code in FreezeCamera uses local variable names for the temporary copies of the camera's position that I want changed, in both the branch for a living player and the branch for a dead one. The wanted outcome is a naming-only cleanup that keeps both branches consistent with each other. The camera must still track the player exactly as it does today.

When activeForGameplay is set, both the branch for playerInfo.isDead being false and the else branch do the same work. Each copies transform.position into a local Vector3, sets x to playerBox.position.x plus playerInfo.cameraDrag.x and writes it back. Then it takes a second copy, sets y from playerBox.position.y plus cameraDrag.y and writes that back. The locals are named cameraPosition and cameraPosition2. The motivation is naming only. Probably it matches a convention used elsewhere in the project, or frees the name cameraPosition; whether a field or other member with that name exists still needs a look. Each local is scoped to its own branch, so the two branches can reuse the same new names without clashing.

I am renaming to cameraTransform and cameraTransform2 and touching nothing else. The values are still Vector3 positions, not Transforms, so the new names describe the type less closely. I am also not merging the two copies into one or pulling the duplicated branches into a helper, which the code plainly invites, because that would go beyond a rename. Any test should confirm that behaviour is unchanged: with the player alive or dead, the camera's x and y end up at playerBox's position plus cameraDrag, and z keeps its previous value.